The SPoCC export should keep building and reading a shop's categories now that the shared shop functions have been reworked. It should no longer depend on the SonderCPoS namespace, and it should fill its category list exactly as before.

Right now the category setup assigns the result of AI_IShopNet.ladeIShopKategorien(oSPoCCExport_Settings.IShopNr, "") directly to a List<KeyValuePair<string, string>>. With the reworked helpers, that call probably no longer hands back a fresh List that this file owns. It may be a broader collection type or an instance held elsewhere, so direct assignment either fails to compile or leaves me working on someone else's list. I copy the result into a new List. That fits either case, keeps the type of lKategorien, and leaves the loop over the categories that fills slistKategorie untouched. I could change the variable to an interface type instead, but the code that follows may use List-only members, so the copy is the smaller step. One thing changes if the call ever returns null: the List constructor then throws right here instead of failing later. I still need to check whether null is possible.

The using for MiroRo.SonderCPoS probably has no remaining use in this file. Before dropping it, I'll confirm that no type from that namespace is still referenced here. A test should load a shop with known categories and check that slistKategorie holds the same keys and SPoCCKategorieInfo entries as before. It should also check that changing lKategorien does not alter whatever ladeIShopKategorien keeps.